The test harness's login helper stops as soon as the role-creation window opens. It never gets a test into the lobby, so every lobby-based test (lobby, kitchen, farm, guide) has no real starting point. It should go on through the opening story, name the role, and wait for the lobby to be up.

A brand-new account also gets the tutorial guide over the lobby, and that window would block what other tests click. The shared test account should arrive with the guide finished. A guide test can still bring it back on purpose.

Separately, the screen as the game first starts should be kept for later comparison.

Today `LoginToLobby` registers an account through RegisterPanel, waits for `LoginPassport/VerifyAccount/BtnLogin`, clicks it, and returns once `Window_CreateRole` is open. Despite its name it never reaches the lobby. Tests that call it and then click things under `Panel_LobbyUI` have nothing under them. The kitchen test that was dumping the screen to a file shows the gap. I need the helper to drive role creation to the end, the way a player would.

The create-role window plays a story that types slowly. From the window's behaviour, one click on `StoryBgBtn` speeds the text up, and once `Root_StartStory/ContinueTipsText` appears the next click moves on to naming. I type a name into `NameRoot/NameInputField`, made unique with the `sAccounts` counter, and click `OkTBtn`. The server answers CreateRole and, per its reply timing, EnterLobby about 1.5 s later, after which the closing story types onto a new line of `DescText`. So I wait until `NameRoot` is gone and the text contains a newline. Then I do the same two clicks again, and wait for `LobbySceneMainUIMgr.Instance` and its `Panel_LobbyUI`. Each wait asserts with `Screen()` so that a failure shows where it stuck.

The guide is the other problem. The server's `snap_Player.txt` sends GuideStep 0, so a fresh account gets `Window_Guide` over BtnDevelop, as at a real first login. I could close the guide after login or clear bits on the client, but that would fight the game's own first-login path. Instead I give the server a Player snapshot for this one login, with GuideStep set to -1 so every bit counts as finished. I reset it with `SetSnapshot("Player", null)` once the lobby is up, so later logins presumably get the stock reply again; how `SetSnapshot` treats null still needs a look on the server side. I build the snapshot from the stock file rather than a hand-copied one, so it follows any later change to that file. A small helper reads it: it strips carriage returns and trailing newlines, takes the header line that starts with "@", and splits it by tab into "type:name" columns. It finds the column whose name ends with ":GuideStep" and replaces that value in the last line, which is the single data row. This assumes a one-row source, which is what the Player snapshot is. A guide test (LobbyTests J35) clears `FinishGuideStep` bits itself and calls `TurnToMainLobby()` to get the guide back.

I also want `StartGame` to record `Screen()` into a public `StartScreen` once the login window is open, before waiting on the region list. Only the first test to start the game records it. Other tests, such as the login ones that reopen the window over an existing lobby, can then compare against the true start state.

Tests should pin down several things. After `LoginToLobby` the lobby panel exists and no `Window_Guide` is open. The player name and gold show in the top info. Clearing the kitchen guide bit and returning to the main lobby brings the guide back with its text.